In the editor, the auto-fill in `OnValidate` often leaves `input`, `dashFieldOfView` and `shooter` unassigned even when matching components are on the object or its children. These references should be picked up automatically whenever they are empty or point to a destroyed object, so the mecha doesn't need manual wiring.

Right now `OnValidate` tests each of `input`, `dashFieldOfView` and `shooter` with `is null`. That is a plain C# reference check, and it skips Unity's overloaded equality on `UnityEngine.Object`. An unassigned serialized reference in the editor, or one to a destroyed component, can be a non-null C# object that Unity still treats as null. The `is null` check says "already set", so the lookup through `GetComponentInChildren`/`GetComponent` never runs and the field stays empty.

The fix is to switch those three checks to `== null`, which goes through Unity's operator and catches both the real-null and the destroyed/unassigned cases. The assignments themselves stay the same. The `??` fallbacks between the two lookups also compare by plain reference, so they still need a look. To verify, a test should remove or destroy an assigned `MechaShooter`, run validation, and check that the field is filled again from a child or the object itself. It should also confirm that a valid existing reference is left alone.